Two helpers in the village layout code misbehave on input they should tolerate. Both `loadLayout` overloads leave the file open when deserialization fails or the file holds the wrong type. Callers see the exception, but the file stays locked until the stream is finalized.

Separately, `checkBuildingAgainstOtherBuildings` in `VillageLayout` and `VillageLayoutNew` only skips footprint cells at negative coordinates. A building placed near the right or bottom edge throws an index exception instead of returning an error code.

Both loaders should always release the file. Both overlap checks should ignore footprint cells that fall outside the map, as they already do for negative ones.

Today each `loadLayout` overload opens a `FileStream`, hands it to a `BinaryFormatter`, casts the result and then calls `stream.Close()`. `Close` is only reached on the happy path. If `Deserialize` throws, or the cast to `VillageLayoutNew` or `VillageLayout` fails, the stream stays open until the garbage collector gets to it. The doc comment even admits that the stream is not closed if deserializing throws. That admission is what I want to remove.

The least intrusive fix is to turn the local into a `using` declaration, so the stream is disposed at the end of the method on every path. The explicit `Close()` can stay: disposing an already closed stream is harmless, and keeping it leaves the body otherwise untouched. I'll reword the summary to say the stream is closed either way. A test could feed a file containing some other serialized type, expect the cast to throw, and then check that the file can be reopened for exclusive access or deleted.

The overlap check walks the footprint pairs in `buildingArray`, offsets them by `buildingLocation`, and indexes `mapLayout[ye][xe]`. The only guard is `xe >= 0 && ye >= 0`. The existing comment pushes responsibility onto callers to keep the footprint below the row and column counts. That is the wrong contract for a validation routine. Its whole job is to answer "can this go here", so it should not blow up on a spot near the edge.

I could make out-of-range cells an error instead. However, negative cells are already silently skipped, and treating the far edges the same way keeps the function symmetric. It also leaves any edge rejection to whatever other checks govern placement. So I'll extend the condition with `ye < mapLayout.Length && xe < mapLayout[ye].Length`. The order matters: `mapLayout` is jagged, so the row bound must be tested before reading `mapLayout[ye].Length`, and the short-circuiting `&&` guarantees that. Checking each row's own length rather than assuming a fixed width also copes with uneven rows. The exact-value comparison against 16384 and the unused `buildingType` stay as they are. Both classes carry an identical copy of this method, so both need the same guard and the same doc wording: footprint cells outside `mapLayout` are skipped.

For tests, the existing case with `map[3][4] = 16384` should still report `BUILDINGS_ALREADY_HERE`. I'll add a placement at x equal to `VillageLayout.VILLAGE_MAP_WIDTH - 1` so the footprint spills past the right edge. Both `VillageLayout` and `VillageLayoutNew` should then return `OK` rather than throwing. That pins down that the bound is enforced. A similar case past the bottom row would cover the row guard, and it is worth adding if the footprint used in the tests reaches downward.